The slide library confuses two presentations that share a file name in different library folders. A "deck.pptx" under Templates and another "deck.pptx" under Presentations end up with the same thumbnails, both in memory and in the on-disk cache, so one deck's slides show up for the other. Each file must be read and cached on its own, while the same file opened twice still shares one set of items. Separately, a slide library pane created without a container, where it starts its own PowerPoint, should list the same folders rather than fail.

Today the thumbnail cache for a presentation is named from the file name alone. It sits in a Cached folder beside the source, for example Templates\Cached\other.pptx.cached. The in-memory lookup that lets two view models of the same file share one Items collection also seems to be keyed too loosely, so two files named deck.pptx can collide. I want each cache entry tied to the file's full path. The on-disk name should keep the original file name but add a part that tells same-named sources apart. The cache reader should also check that an entry really belongs to its source, is not older than it, and holds items of the expected type.

Because the on-disk name is no longer a fixed string, the slide tests should stop checking an exact path. They can instead search the whole test root for files matching "*other.pptx.*.cached". That pins down the cache's lifecycle, with nothing written before the posted thumbnail work runs and exactly one file after it, without tying the test to the directory layout. The shape tests and the Word case need the same update. In the slide test I keep the check that two view models of the same file share Items. Then I write a one-slide deck.pptx into the Presentations folder and assert that its Items differ from the Templates deck's Items, and that it posts exactly one thumbnail of its own. That proves it was read fresh and was not served from memory.

The second problem is construction without a container. SlideLibraryViewModel creates an ApplicationClass when _app is null, but _powerPointComponent stays null. It is read soon after, in the OfficeVersion check that picks the file patterns, so that path likely throws. The natural fix is to wrap the pane's own application in a SmartClientPowerPointComponent, using the view model's SynchronizationContext, right after it creates _app. That is better than guarding every use of the component. The test builds the pane with a null IContainer and expects the Presentations root to list q1.ppt and q2.pptx, as the container-built pane does.

While in the pattern list I also noticed "*.potx" appears twice, where the macro-enabled template "*.potm" was clearly meant, so I'll correct that too. The test's new using for IContainer is only there for the null cast.